The job simulator runs a step twice when a job is simulated without hardware. The start command is sent again after the first step has already been taken. The simulated end position therefore does not match the programmed path. A simulated job should end exactly where it is programmed to end and should never touch the board.

The simulator's Update loop starts with aFirst set to true. On the first pass where bit 1 of JobMode is clear, it sends START. Start has already sent START, though, so the second one sets L_Wekt back to 0 after the first read has stepped, and that step runs a second time. The fix is to start aFirst as false, so Update never sends a second START and passes with bit 1 clear go straight to the job-end check. I could instead try to detect whether START was already sent, but Start always sends it, so the loop never needs to send it again. The old comment about sending START once becomes misleading and gets trimmed.

The test connects and builds a StepList with two AddXYZ moves, ending at X 20, Y 5. It runs JobSim with Start(50) and asserts Run right away. It then waits up to 20000 for a status event and expects Ready first. The glob position should equal 20 and 5 times the step-per-mm settings, rounded to zero decimal places, which would come out wrong if a step ran twice. The test also checks that myBoard.RecordsReceived stays 0, to prove the movement was simulated.